The Help menu entries for the example documents (Flachdecke, Bodenplatte, Verbundnachweis) fail to open anything, because the PDFs are now shipped under names starting with "Beispiel ". The hover hint on checkbox chB_16 also shows the wrong status-bar text. Both should show the right content.

Right now the three menu handlers call HilfeDokumentZeigen with "Flachdecke.pdf", "Bodenplatte.pdf" and "Verbundnachweis.pdf". The example PDFs are named "Beispiel Flachdecke.pdf" and so on, so the bare names no longer match. I could make HilfeDokumentZeigen try a prefix when a file is missing, but that hides the problem and guesses. Passing the exact file names is clearer. The space in the names is probably fine as long as HilfeDokumentZeigen builds a path rather than a command line, which I still need to check.

chB_16_MouseEnter sets sBP_Hilfe.Text to spl[368], which is the wrong entry. I'm switching it to spl[532], but I still need to confirm that index 532 exists in every language table, so no language runs out of range. A manual check should open each of the three menu entries and hover over chB_16 in each language.